The string lookup used throughout the code has a name that says nothing about what it does. Every validation message, log path, log heading and protocol pattern goes through it, so anyone reading a check like the workstation-number or PLU-name limit sees a meaningless identifier. The lookup should have a short, plain name that reads as "fetch the string with this id" at every call site in the project. Behaviour must not change: the same ids, the same messages, the same limits and the same return codes. This keeps the validation and protocol code reviewable and easier to maintain.

Today each validation check tests one field and, on failure, sets message from the lookup Strings.OhlPc8OrKq with a numeric id and returns Selvaren.Net.CommandResult.ExceptionError. Some messages get a limit appended, for example 0x1d for GorfehName, 0x1f for the over-long string check, 0x13 for the barcode and 0x1d for the PLU name. Otherwise the routine returns CommandResult.OK. The same lookup also supplies the receipt log file names under the Personal folder, the column headings written when a log file is first created, and the regular expressions and format strings in the protocol parsing code.

The checks themselves are fine. What hurts is that the accessor's name is unclear and tells a reader nothing, and it appears on nearly every error path. When I review a bound such as "plu.memory < 1 || !FitsInBytes(plu.memory - 1, 4)", the message line next to it is noise. Renaming the accessor to Strings.Get makes each line read as "the message with this id", which is all it is.

I could instead swap each call for a literal or a named constant, but the strings live in a table keyed by these numeric ids and I am leaving that table alone and unread. Inlining text would mean pulling content out of it and would risk small differences in wording or in format strings that the log headers and PLU encoding depend on. Keeping the old name as an alias beside the new one would leave two names for one thing, so I rename it outright and update every caller together. The ids stay exactly as they are, in hex or decimal form, so each call site resolves to the same entry as before.

The edge cases are all about keeping things unchanged. No comparison moves: GorfehName is still rejected above 0x1d characters, WorkstationNumber outside 0 to 0xff, TaxAmount outside 0 to 0x63, Currency other than 3 or 4, a user list that is empty or over 4, passwords of length 0 or over 5, roles other than NormalUser or AdminUser, a barcode of 20 or more, and a PLU name of 30 or more. Every call in the log path getters and the header and detail headings has to move as well, along with the protocol regex group names and the PLU format string. Several other files probably also call the lookup. The compiler will catch any I miss, except for reflection or string-based references, which still need a look.

Alongside the callers, the declaration in the Localization Strings class changes name, keeping the same signature and body. I also want to confirm that no build step or exported surface relies on the old name.

Tests should pin behaviour at the boundaries. A GorfehName of 29 characters passes and 30 fails with the 0x95c message followed by "29". Currency 3 and 4 pass and 5 fails. User counts of 0 and 5 fail while 1 and 4 pass. A PLU with memory 0 fails. A 20-character barcode fails with the suffix "19". Beyond that, the returned messages, the log file paths and the parsed PLU records should compare equal to what the current code produces for the same inputs.